The two chart setups in this form set the X axis type from a bare number cast to AxisType, so it is unclear what axis type the charts actually get. The X axis should be plainly linear, like the Y axis beside it, so the plotted curves scale predictably and the setup can be read.

Both chart-initialisation blocks style myPanel, set YAxis.Type to AxisType.Linear with a comment saying so, and then set XAxis.Type to (AxisType)9. That integer does not name any member, and I am not sure it maps to a defined AxisType value at all. If it does not, the scale code is probably left to decide on its own what to do with an unknown type, which is fragile and impossible to read. The intent of the surrounding code points to an ordinary numeric X axis, so I will use the named AxisType.Linear in both places. That matches the Y axis and keeps the meaning obvious.

Before committing to this, I still need to look at the data these panels plot. If the X values are dates or text labels, Linear would show raw numbers, and a Date or Text type would be the right choice instead. The two blocks are near copies, so both must change together or the two charts will behave differently. A test can build each chart and assert that XAxis.Type equals AxisType.Linear, and that a simple curve gets a finite, increasing X scale.